Tokens carry a one-byte marker for the purpose they were issued for, but that byte depends on the order in which purposes happen to be first used in the running process. After a restart, or on another instance, the same purpose can get a different byte, or none at all if it has not been used there yet. Valid tokens are then rejected as a purpose mismatch. The purpose marker should be the same for a given purpose in every process, and validation should not depend on a token having been created locally first.

Today `Purposes` is a plain `Dictionary<string, byte>`. When a token is created for a purpose that is not in it yet, the code checks the count against the maximum and then adds the purpose with the current count as its byte, so the byte is just its registration index. Validation looks the purpose up with `TryGetValue` and fails if it is missing or if the byte differs from the one in the token. So two processes that first use purposes in different orders disagree, and a process that validates before it ever creates a token for that purpose rejects everything. The dictionary is also a static shared map that can be written by concurrent requests, which a plain `Dictionary` is not built for.

I will derive the byte from the purpose itself: the first byte of the SHA-256 hash of its UTF-8 text. That gives the same value everywhere with no coordination. Pre-registering known purposes such as `ChangePasswordOrCreateLoginPurpose` in a fixed order would also work, but it breaks as soon as someone adds a purpose in a different place. I keep the map, now a `ConcurrentDictionary`, only to detect collisions and to name the token's purpose in the mismatch log. One byte can collide, so when a new purpose hashes to the same byte as a different registered purpose, creation logs an error and returns null. Validation compares against the hash directly and no longer needs the purpose registered. The log lookup can then return null for purposes unknown to this process, which the existing "[null]" fallback handles. Tokens already issued carry old index bytes and will probably fail the new check; that needs a look.

Tests should show that the purpose byte is stable, that validation succeeds without a prior creation in the same state, that a wrong purpose is still rejected, and that a colliding purpose is refused at creation.